When vehicles are transferred from the SPS data, the registration and last-update timestamps (time_rej, time_upd) do not survive: every imported vehicle gets the same placeholder value in both columns, whatever the source row held. Likewise, imported sales documents always arrive with an empty comment, even when the source document has one. Both should carry over. The vehicle timestamps should match the source record, and the document comment should contain the source text. Without this, users lose when a vehicle was registered or last changed, and lose notes written on documents.

In the vehicle import loop, the INSERT is built by string concatenation. At the point where the timestamp and employee columns go in, the code writes ewid_poj into both the time_rej slot and the time_upd slot, with 0 in each employee slot. The comment above that line says ewid_poj is effectively MinValue there. It also says the time_rej and time_upd values read from the source row never reach those columns. So the loop reads the source timestamps and then discards them, and every vehicle ends up with identical registration and update times.

The fix for the vehicles is to put time_rej.ToString() and time_upd.ToString() into those two slots. Both are quoted, the same way ewid_time, ewid_start and ewid_stop are handled in the same statement. That keeps the date-time text format consistent within one row. I considered formatting the dates explicitly instead. That would make these two columns behave differently from the ewid_* timestamps next to them, and I would rather keep one convention per statement. The employee columns keep receiving 0. I will rewrite the comment so it describes what happens after the change and drops the note about lost values.

The second problem is in the document insert further down. The last value in the row is a hard-coded empty string, so any comment on the source document is dropped. It should be komentarz, quoted like its neighbours dok_head, dok_foot and dok_sklad. I still need to confirm that komentarz is read from the source row earlier in that loop and has the expected type. If it is not read there, it has to be added next to the other field reads. I also want to check whether the other text fields in this statement are cleaned before concatenation, for example by trimming the fixed-width padding. If they are, komentarz should get the same treatment so it behaves like them.

Edge cases are mostly about empty source values. An empty T field probably comes back as DateTime.MinValue. In that case the vehicle row gets roughly the same value it got before, which is acceptable, but a test should confirm the target accepts it. An empty komentarz should produce '', the same as now. The trailing-comma logic for multi-row inserts sits after the closing parenthesis and does not change.

Testing builds on the new xunit helpers. W describes a row as name/value pairs, and TabelaW rejects field names that are not in the schema. That makes it cheap to build a pojazdy table where only time_rej and time_upd are set to distinct known values, T(dni, godz) relative to today. After the transfer, the test reads those columns back with Cv.Scalar. It should assert that each matches its own source value and that the two columns differ, which catches both being fed from the same variable.

A second test should import a document that has a non-empty comment and assert that the text arrives unchanged. A further case with an empty comment should confirm the column stays blank. It is also worth pinning that both employee columns on the vehicle row are still 0, so the test documents exactly what this change touches.